The notification parser still refers to the old format names (ISOCamt054, ISOCamt053) and to the generic AnError error code. Elsewhere the format and error vocabulary is being made specific: the classifier tags files as Camt054, and the other parsers report their own processing errors. The notification parser should use the same format names, so that classified files are actually picked up. Its failures should carry a notification-specific error code that callers can tell apart from other parsing failures.

Right now this parser picks up its files by format. It asks for ISOCamt054 at version "4" and at version "2", and for ISOCamt053 at version "4". Each group is deserialized with the matching serializer. Any exception is wrapped in a ParsingException tagged Errors.AnError. The classifier side is moving to tag files as FileFormats.Camt054, with the version added separately. The BVR parser already asks for Camt054 and Camt053, and the new statement parser asks for Camt053. If this file keeps the ISO-prefixed names, it either stops compiling or stops matching what the classifier produces. In the second case, notifications would quietly come back empty. So I'm switching to Camt054 and Camt053 and keeping the version strings as they are.

The error code follows the same pattern as the other parsers. Status reports now use StatusReportProcessingError and BVR uses BvrProcessingError, so this one becomes NotificationProcessingError. The all-or-nothing wrapping stays as it is.

The classifier's camt053 branch still needs a look. It probably tags those files Camt054, and a Camt053 query here would then miss them.

A test should run classified camt.054 v4 and v2 files through the parser and check that entries come out. It should also feed an unreadable file and assert the NotificationProcessingError code.